On the invoice search forms, entering a starting amount greater than the ending amount shows a warning, yet the search still runs. It runs without that amount bound, so it returns results the user never asked for. On this form the user also gets two warnings, one per box, before the grid reloads. The search should stop when the range is reversed: one warning, focus on the starting amount, and the grid left as it was. All the invoice filter forms should behave the same way.

In the AmountFrom block, when both boxes hold text and neither is a lone ".", the code compares the two values with Convert.ToDouble. If From is greater than To, it shows "Starting Amount Should Be Less then Ending Amount ", focuses txtAmountFrom and falls through without assigning ObjInvoiceFilter.AmountFrom. The AmountTo block then runs the mirrored check, shows its own message, and leaves AmountTo unassigned. The search goes ahead with whatever defaults the filter object holds. That default is probably the -1 "no bound" value used on the sibling forms, so a reversed range quietly widens to every amount. I could set both bounds to -1 explicitly, as one sibling form does. That still loads the grid, though, and the user would still be looking at results for a range they already got a warning about.

Returning right after the first message is the smallest change that matches the message's intent. Because the AmountTo block uses the same guard, it should no longer see a reversed range once the first block returns, so the double message goes away. Its check stays as it is. Equal values pass, because the comparison is a strict greater-than. A lone "." still takes the clearing path. I'll make the same early return on the other invoice forms and reword the comments that describe the old fall-through. A test should check that a reversed range shows exactly one message, puts focus on txtAmountFrom and leaves the grid unrefreshed, and that equal or valid ranges still search.